The sales invoice tests repeat the same steps in every test. Each one opens the sales invoice list the way the main menu does, picks the wholesale sales invoice type, and clicks "new" to get the invoice form. Each adding of a line also repeats the same steps: add a grid row, type the material code and commit the row. Four tests now carry their own copy. A new invoice test means pasting the block again, and a change to how the list is opened has to be made in every copy. I want these steps written once and shared by the tests, with the tests checking exactly what they check today.

Every test in this class that needs a wholesale sales invoice builds it the same way. It constructs FormBelgelerSatisFaturalari and shows it. It reads comboBoxEditTur through Alan and sets SelectedIndex to the index of "8-Toptan Satış Faturası". It invokes yeniToolStripMenuItem_Click through Cagir, then takes the single open FormBelgeYeni from Acik. Adding a line is just as repetitive: AddNewRow on the grid view, HucreGir on the focused row for "Kodu", UpdateCurrentRow, and then DataRowCount - 1 as the handle for the cells that follow. The first test does this once and the second does it in a loop of two.

The repetition is the only problem. The steps are the same in each test, so I can pull them into two static helpers next to HucreGir. The first opens a new wholesale sales invoice and returns the FormBelgeYeni. The second adds a line with a given material code to a GridView and returns the row handle. Each test keeps its own steps where the tests differ: the invoice number, the account code, quantities, prices, exchange rate, and calls like yeniNumaraVerToolStripMenuItem_Click.

One thing to watch is the list form. The first test keeps the faturalar variable after the invoice is created, probably to check the list later or to reopen the saved invoice from it. The other tests never use it again. So the opener hands the list back through an out parameter. The first test takes it as out var faturalar and the rest discard it with out _. I prefer this to a tuple because the common call stays a one-liner that reads as "give me the invoice". I also prefer it to dropping the list, which the first test probably needs. The list form is still shown and still open, exactly as before, so any test cleanup that closes open forms sees the same set.

The row helper takes the handle after UpdateCurrentRow, as the inline code does. That stays correct only if committed rows land at the end of the data rows, which they already had to for the existing tests. Inside the loop in the second test each call gives a new handle, so the per-line cell entries after it are unchanged. The code is typed into the focused new-row handle, not the returned handle, because before the commit the row is still the new-item row. The helper has to keep that order.

Another test class is moving in the same direction. Its design-file copy helper is being widened to wrap any call instead of only the send button. I don't need to touch that here. Nothing else depends on the inlined code, and both helpers stay private to the class.

No new test is needed, because this is a refactor and the existing tests are the check. They should still pass with the same assertions: 240 on the line's GenelTutar at 2 × 100 and 20% VAT, "EF0002" from the numbering call, and the VAT-inclusive pricing case with FormMenu.SatisBelgelerindeFiyatKdvDahil set just before its try block. If any of these starts failing, the cause would be a difference in the order of the helper's steps, such as reading the row count before UpdateCurrentRow, and not a real change in behaviour.